In the dialogs built on dlgBase, clicking a grid's row header under Mono does not select the row for OK the way it does on .NET. On .NET, that click makes the row current and raises CellClick with column index -1. The dialogs' CellClick handlers use that event to tick the row that OK then takes. Mono's DataGridView raises no CellClick for a row header, so the row is never ticked, and picking a record by its header silently does nothing. Row-header clicks should behave the same on Mono as on .NET in every dialog that uses this base.

Today OnLoad calls WatchBindings, which walks every child control recursively. It hooks each control's DataBindings.CollectionChanged and, for each DataGridView, wires MouseDown to uiBase.Grid_MouseDown. That MouseDown handler is what makes a row header click move the current row, as on .NET. Nothing comparable exists for CellClick. Mono's OnCellClick does not accept a column of -1, so I can't just call it or raise the event through the public API. The dialogs' CellClick handlers are probably written to handle a -1 column when they tick the row, so the cleanest fix is to invoke those handlers directly.

I'll add a MouseClick handler for each DataGridView in the same recursion and hit-test the click point. It acts only on a left click whose hit type is RowHeader with a RowIndex of 0 or more, so column header clicks and the top-left corner are skipped. It then reads the protected Component.Events list by reflection and fetches the delegate stored under the grid's static private CellClickEvent key. It calls that delegate with New DataGridViewCellEventArgs(-1, row). Because that field is looked up by name, I have to bail out if it is missing rather than throw. On .NET this is a risk: if the same key exists there, the handlers would fire twice after the native CellClick. That needs checking. A platform guard may be needed, since on .NET the row is probably already ticked by its own event. The doc comment on OnLoad should describe the new behaviour.

The change to uiBase, where a " -- PILIH -- " combo with DBNull data counts as unchanged, is a separate Mono fix. A test should click a row header on Mono and confirm the CellClick handler runs once with column -1 and that row's index, so OK returns it. It should also confirm that right clicks and column header clicks do not trigger it.